Every time the player comes back to the Home scene, for example after a visit to Vip, the game probably sends another batch save of game progress, even when the last one was moments ago. Repeat saves within a short window should be throttled, with the window set by remote config.

HomeController already reads many tuning values from FBRemoteConfigManager during its setup: the starter pack type, the slow motion ratio, and the revive display logic. The minimum interval between progress syncs is not among them. GameContext has a syncGameProgessDuration field, and it is probably what the save path compares against. Since Home never writes it, it likely stays at a default that allows a new SaveGameVersionedBatchRequest on every Home entry. I will add the read next to the other remote config reads, using the key min_sync_game_progress_durarion_in_seconds through GetIntValue. The key's spelling matches the existing RemoteConfigKey entry, so I keep it as is. I am not hardcoding the interval because ops needs to tune it remotely.

I still need to check where syncGameProgessDuration is consumed and whether the value is read before the first save fires on Home load. The test should start at Home and wait for exactly one batch save. It then loads Vip, returns to Home, runs 120 frames, and asserts that the save count is still one.